Some names in the main window code say the wrong thing. A local that holds a row from the enrolled-players grid is called as if it were a global player. The method that opens the player dialog to add a global player is named like a noun. Rename both so they match what they do and are easier to maintain. Behaviour must not change.

In the branch that handles a selected row in dataGridViewEnrolledPlayers, the row is stored in a local named globalPlayer. Its ID, first name and last name cells then go to EnrollPlayer with true. The name is misleading because the row comes from the enrolled list, so I'm calling it enrolledPlayer. In the unconsolidated-tournament branch the code calls GlobalPlayers(true). That method opens FormPlayerInfo to add a player, so AddGlobalPlayer reads as an action and fits.

The method declaration lives in another partial file, and I'm renaming it there too. Every other caller, including any event handlers, still needs a search so the build stays clean. This is a pure rename. The cell indices, the casts and the fastAdd argument all stay the same. No new test is needed beyond a compile and a quick check that enrolling from the grid and fast-adding still work.